In the JibaiRateUpdateForm code, several private methods have misspelled names. The CSV loaders are called MasterInport when they mean "import". The self-test wrapper is called MasterInportTest. The two overloads that compare an imported dataset against the server copy are called CompareDateSet, although they compare data sets, not dates. The misspellings make the code harder to read and search, and they are easy to copy into new code. Please correct these names throughout the form and in the tests that reach the methods by name. Behaviour must stay exactly as it is today.

The form has two MasterInport overloads. The first takes a path and a ref date and returns a dsJibaiRate. It reads an embedded resource and falls back to File.OpenRead when the path names no resource, for example a saved backup. The second takes a path, ref dsJibaiRate, ref dsJibaiRate3, ref date and an area byte, and fills the JibaiRate3 table. MasterInportTest wraps the first overload in a try/catch and reports only whether the parse succeeded. The two CompareDateSet overloads, one for dsJibaiRate3 and one for dsJibaiRate, decide whether the server copy differs from what was loaded.

Nothing is functionally wrong. The problem is naming: "Inport" is a misspelling, and "Date" in CompareDateSet is a slip for "Data", because the methods compare datasets. That slip is confusing in a file that also handles a real date value through ref date and UpdateJibaiRateUpdatedDate. I want to rename these to MasterImport, MasterImportTest and CompareDataSet.

I am renaming in place rather than adding correctly spelled wrappers or keeping the old names as aliases. All of these methods are private, so no external caller depends on the old names. Keeping both spellings would leave the confusion in place. Both overload pairs are renamed together, so each pair stays an overload set and resolution is unchanged: the parameter lists still tell the dsJibaiRate form from the dsJibaiRate3 form, and the single-path form from the five-argument form.

The call sites inside the form all need updating:
- the loop that tests every embedded .csv except the 2017年度版 ones through MasterInportTest;
- the restore handler, which loads a chosen file, flags the server rows Modified, stores the date and then compares;
- the update routine, which loads text1 and text2 into ds1 and ds2;
- the eight JibaiRate3 loads for 本土, 本土離島, 沖縄 and 沖縄離島 across both years;
- the final CompareDataSet between ds3_1 and ds3_2.

The compiler will catch any call I miss, since the old names will no longer exist. The XML doc comments above the methods describe behaviour rather than names, so they can stay as they are.

The tests are the part the compiler won't catch. They reach these private methods by reflection through Stand.Call, passing method names as strings, so a missed string fails only at run time. The Stand.Import helper calls "MasterInport" with a signature of string plus a by-ref string to pick the first overload. The MasterImport test calls the five-argument overload with explicit by-ref types. Several tests call "CompareDateSet". Every one of these strings has to become the new name. The test method names containing the misspellings should be renamed too, so searching for the old spelling finds nothing.

What the tests should pin down after the rename is unchanged:
- MasterImport still reads the date and forty months.
- A backup written by MasterExport and read back compares equal.
- The JibaiRate3 overload yields 40 rows for a given area file.
- CompareDataSet returns false for identical imports and true for a changed toku value.
- CompareDataSet returns true for a missing month in either argument order.
- SetModifyFlag leaves the comparison false.

If all of these pass under the new names, the rename is purely cosmetic.